The codec writers and readers use cryptic local names. Writers hold the output stream in `out_`, and some readers call the byte view `b` and lambda offsets `o`. These names are awkward and make the offset-heavy code harder to follow. Give them clear, descriptive names across the material, texture, mesh, bone and vertex-buffer codecs. The bytes written and read must not change at all.

In `MaterialCodec.Write`, the local `out_` holds `writer.Out`. It writes the "FMAT" magic, the flags and count fields, the shader-parameter bytes inside the `writer.Custom` callback, and the volatile-flags bytes inside the `writer.Array` callback. The trailing underscore is only there to avoid the C# `out` keyword. It reads poorly next to comments that map every call to a record offset. I'm renaming it to `output`, which is the plain choice. The same rename goes into the texture, mesh and bone writers, and the vertex-buffer reader gets `view` for `b` and `offset` for `o`, so all the codecs read the same way.

This is rename only. Every call keeps its order and arguments, because the comments say placement order decides offsets. The captured local in the lambdas passed to `writer.Custom` and `writer.Array` has to be renamed too, or the code won't compile. I should check that no other local or parameter in these methods is already called `output` or `view`, since a clash would stop the code from compiling. A byte-for-byte round-trip test of a sample model, reading it and writing it back, should show the output is identical.